This form opens frmCasting from four places: two on-the-fly account actions, the Sale button and the Purchase button. Each one passes CastingType as a bare number, 7 or 15. Only inline comments like "//Sale" hint at what the numbers mean. A reader cannot tell which mode each call opens without checking frmCasting, and a typo would go unnoticed. The calls should name the casting mode they mean, using the project's existing Casting enumeration, so the intent is clear. Runtime behaviour must not change.

Right now each frmCasting call sets CastingType to a raw integer. The two on-the-fly handlers pass 15 and 7 together with the account, CustTypeID taken from AccTypeID, dsBalance and OntheFlyAdd = true. btnSale_Click passes 7 and btnPurchase_Click passes 15. The only documentation is the trailing comment. The project already has a Casting enumeration. Its CastingTag member should map to 7 and its FineTag member to 15, but I still need to confirm both values against its definition. The same literals probably appear in other forms too, and those can be handled separately.

CastingType is an int property, so I'll keep that type and cast at the call site with (int)Casting.CastingTag and (int)Casting.FineTag. Changing the property to the enum type would be cleaner. But that touches frmCasting and every place that reads or compares CastingType, which is a much wider change than making these four calls readable. The cast keeps the passed value identical, so the frmCasting code that switches on it needs no change. The other initializer properties stay exactly as they are.

The main risk is a wrong mapping. The on-the-fly handler that passed 15 must now pass FineTag, and the one that passed 7 must pass CastingTag. I'll leave the "//Sale" and "//Purchase" comments as they are. A check should open the Sale and Purchase buttons and both on-the-fly paths. It should confirm that frmCasting receives 7 and 15 exactly as before and shows the same mode.